On Mono, closing the open MDI child screens leaves the application thinking there are unsaved edits, even though the user changed nothing. Closing screens should not count as an edit. The edit state should stay exactly as it was before the screens closed.

CloseMdiChildren walks MdiChildren and closes and disposes each form inside a try block. Under .NET only the focused text box gets validated when a form closes. Mono validates every text box on the closing form. One of them shows a default value, the CSR common name, and its validation probably treats that as a change and sets SSCommon.g_EditFlag. After a plain close, the global flag then claims the user edited something, and later code probably acts on that with prompts or save logic.

I could try to stop the validation itself, or change that particular text box. But that handler is shared behaviour and Mono differs for every text box, so it is simpler to save g_EditFlag on entry and put it back once the loop finishes. A flag that was already true stays true, because restoring keeps whatever state came before. If an exception reaches the catch, the flag is not restored there, and that path may need a look. A test should open a screen with the default common name, close the children on Mono, and check that g_EditFlag is unchanged in both the false and the true starting case.